The command reader that plays the game as a user (tap, swipe, wait, screen) has no way to enter text into an input field or to act as a second player. That blocks any scripted walk through the social features, such as adding a friend by name or sending a gift, which need typed text and another account on the same game server. Scripts should be able to type text into a named input field on screen and to switch to another player's device, given that player's data folder.

Today PlayerCommands splits each line into words and dispatches on the first word. A tap or swipe goes through Input.SimulatedTouches and then a step of EngineLoop, wait runs the loop for game time, and screen prints the screen as text. Nothing reaches a UIInput's value, so a field such as a friend-code box can be focused but never filled. Everything also runs as a single player, so friends and gifts have nobody on the other end.

For typing I add a type command that takes the object name or path as the second word and treats the rest of the line as the text, so spaces survive. It looks the object up with the existing FindOnScreen, requires the object to be activeInHierarchy and to have a UIInput, sets value, and steps one frame so the UI can react. I set the value directly and do not simulate keys, because the keyboard belongs to Unity. If there is no such field the command says so and does not fail silently. With fewer than three words it prints the usage line. For a second player, the GameHost side now has StartAnotherPlayer, which resets the game in another data folder while the server keeps its state. The player command calls it and then runs until the MainMenu state, with 3000 as the limit. It reports whether the player got there, so a script can stop early. The header comment also needs to list the new commands.

Tests should check that type fills a visible field, that it refuses an inactive or missing field, that text with spaces arrives whole, and that player ends on the main menu with the earlier player's server data still present.